In the match-checking logic of GameController, a local list named `colors` holds integer color IDs taken from each active ring's `currentColorID`, not color values. The name is misleading next to the ring color fields and makes the full-slot clear check harder to read. Rename it so the name says what it holds, with no change in behavior.

For each slot, the code collects `slot.rings[i].currentColorID` of every active ring into a local `List<int>` called `colors`. Later, the full-slot clear uses it. That clear fires when `matchCount == 0` and the list has exactly three entries, and it checks whether all three entries are equal before adding every ring to `ringList`. The values are IDs, yet the name reads like it holds `Color` objects. A reader comparing `colors[0] == colors[1]` could easily assume a color-value comparison. Calling it `colorIDs` matches the `currentColorID` field it is filled from.

This is a pure local rename within one method. Nothing outside the method references the variable, so the only places to touch are the declaration, the `Add` call in the ring loop, and the count and equality checks in the full-slot condition. Control flow, `matchCount` handling and scoring stay exactly as they are. A test only needs to confirm that a slot with three active rings of the same color ID and no earlier line match still clears as before.